When a thermal-print image is split into horizontal slices, the last slice is cut at the same fixed height as all the others. If the image height is not an exact multiple of that slice height, the bottom of the image is lost or the crop fails. Every row should be printed.

Right now the loop clones the image and crops a rectangle at `altura` with width `_larguraImpressora` and height `alturaFatia`. It then advances `altura` and yields each slice as base64. Every slice, including the final one, asks for `alturaFatia` rows. I still need to check how `numeroDeFatias` is computed. If it rounds up, the last rectangle runs past the bottom edge and the crop probably throws. If it rounds down, the leftover rows are silently dropped. In both cases the last slice has the wrong height.

The smallest fix is to size only the final slice (`i == numeroDeFatias - 1`) as `imagem.Height - altura`, so it always ends exactly at the bottom. All other slices keep `alturaFatia`. Whether that makes the last slice shorter or taller than the others depends on the rounding. When the height divides evenly, the result is the same as before. A test should use a height that is not a multiple of `alturaFatia`, check that the slice heights add up to `imagem.Height`, and confirm that no crop throws.